The TileAds script is hard to read and maintain because its key state uses one-letter or cryptic names: the grid image download counter, the four rotating tile cursors, the downloaded image buffer, the save helper's parameter and the split-string locals. Anyone changing how tile ads rotate or how grid images are cached has to trace every use to work out what each name means. The fields and locals should have names that say what they hold. The ad rotation, the downloads and the cached image file names must behave exactly as they do now.

Today TileAds tracks its state with `l`, `k`, `k1`, `k2`, `k3` and `t`. `l` counts through `TileGridIcon` while grid images are fetched. Each fetched image's bytes land in `t`, go to `SaveTextureToFile` as "GridTileAdImg" plus `l`, and then `l` is incremented. The fetch stops once `l` equals `TileGridIcon.Count`, and `tileLoaded` is set. `k` through `k3` are four cursors into the "TileAdsIndex" string array. They start at 0, 1, 2 and 3 and step by 4. When a cursor reaches or passes `TotalListCount` it wraps back to its own start. The same cursor also picks which cached "GridTileAdImg" file each `LoadGridTileAdsTextureFromFile` variant reads. Each of the four tile methods also splits the current entry on "@" through a local `ss`.

Nothing here is broken in behaviour. The problem is that the names say nothing. `l` and `k` look like throwaway loop variables, yet they are fields that persist across coroutine calls and drive both the network fetch and the rotation. So I'm renaming them. `l` becomes `gridImageIndex`, `k`/`k1`/`k2`/`k3` become `tileIndex`/`tileIndex1`/`tileIndex2`/`tileIndex3`, and `t` becomes `gridImageBytes`. The `SaveTextureToFile` parameter `t1` becomes `bytes`, and each `ss` becomes `tileEntry`.

I'm doing a straight rename and not folding the four cursors into an array or one parameterised method. Four near-identical method bodies invite exactly that. But merging them would change control flow in code that has `while (true)` loops and wraparound checks tied to `imaxcount`. A pure rename can be checked by reading, while a restructure would need behavioural testing I don't want to mix into this step. The numeric suffixes keep the mapping to slots 0 to 3 obvious. I'm leaving `t2`, `txtImg` and the other fields alone for now. Their uses need a separate look before I pick accurate names.

Edge cases are mostly about keeping semantics identical. Every wrap target has to stay per-cursor: `tileIndex` resets to 0, `tileIndex1` to 1, `tileIndex2` to 2, `tileIndex3` to 3. The comparisons stay `>=` for wraparound and `<`/`==` for the grid fetch. The file-name strings "GridTileAdImg" plus the index must not change, or images already cached on devices would stop matching. The four `tileEntry` locals live in separate method scopes, so reusing the name doesn't collide. I should confirm no existing member or local in the class is already called `tileIndex`, `tileEntry`, `gridImageIndex` or `bytes`, so nothing gets shadowed.

All renamed fields are private and not marked for serialization, so Unity inspector data shouldn't be lost. The public fields such as `tileLoaded`, `imaxcount` and `TimeDiffLevel` stay as they are. Since the fields are private, other scripts can't reference them. Still, I'll search the project for any reflection or string-based access to the old names, though that is unlikely.

A test should pin down unchanged behaviour. Downloading N grid icons should write files suffixed 0 through N-1 and set `tileLoaded` once the index reaches the count. Each tile cursor should step by 4 and wrap to its own starting slot when it reaches `TotalListCount`. Each loader should read the "GridTileAdImg" file matching its cursor. Beyond that, the project must compile with no leftover references to the old names.